The test files for the record playback screens each have their own private copies of the same helpers. One set opens Record Playback, picks a record kind and plays a row. Others close everything down, format the "Rec@" label text, press a button, invoke a private handler and read the Y values a chart series has plotted. The steps for making a record on a live screen are also repeated inline. The copies have drifted apart and are tedious to keep in step. These helpers should be written once and shared by every test class, with the tests behaving exactly as they do now.

Right now the three-phase playback test class carries its own static helpers. Play<T> opens the Record Playback list and waits until the combo box has a selection. It then sets the kind, invokes comboBox1_SelectionChangeCommitted by reflection, waits for a row button whose text ends with the record type, parses the first 19 characters as the start time, clicks the row, and waits for a form of type T to open. CloseAll closes the screen, waits for the single RecbackForm to be visible again, then closes it and the menu. There are also Rec, Press, Call and Plotted. Plotted reads the non-public Ys list of a DataPointCollection. One test makes a record by hand: REC, 1500 ms of pumping, REC, 300 ms, close. The single-phase tests and the trend tests have their own versions of the same things, such as Pick, Done, Click, Commit and a Ys that returns something with a Length.

The problem is duplication. Each class has its own reflection calls and waits, and the names differ: Done plus menu.Close in one class is CloseAll in another. A change in timing or in how a list is driven has to be made several times. So I am moving the general UI actions into the shared Ui helper class. These are Press, Call, Ys (taking a Series rather than a chart and an index), Click and Commit. Record-specific flows go into a new static Records class beside it: Make, Pick, Play, CloseAll and Rec. That split keeps Ui about controls and Records about the meter's record lists and playback screens.

I could have put everything in Ui. But Play and CloseAll depend on RecbackForm and on how rows are named, which has nothing to do with generic control driving, so a separate class reads better at call sites, as in Records.Play<...>. Another option was a shared base class for the test classes. Static helpers fit the existing Ui style better and do not force an inheritance chain on xunit classes.

There are edge cases to watch. Ys changes its argument from (chart, index) to a Series. The trend tests index series by name, which works without change. The three-phase tests become chart.Series[0], chart.Series[2] and chart.Series[5]. The trend file used .Length on its local Ys, so with the shared one returning a List it has to use .Count. Records.Pick pumps 300 ms after the commit, which the inline code inside the old Play did not do. I need to check that the shared Play still waits for rows the same way, so that nothing gets slower or looser. The last flag for picking the newest row must survive, because the three-wire record test depends on it. In the single-phase class, Done followed by menu.Close is replaced by Records.CloseAll, which also waits for the list to become visible before closing it. That should still hold, since playback returns to the list.

Beyond this file, the single-phase and trend test files drop their local helpers and call through Ui and Records. Their System.Reflection and System.Collections.Generic usings go away where nothing else needs them. The shared file gains the Charting and Generic usings. The remaining test files are probably worth a look for other private copies.

No assertions change, so the tests themselves are the check. Every playback test should still see the same label texts, the same Rec@ timestamps after forward, backward and slider moves, and the same plotted values. If a helper were moved wrongly, for example with a wrong row match or a missing wait, these tests would fail on the first label or on the close sequence.